The Awake setup in StoryEventChecker, like other scripts in the project, is cluttered with redundant casts such as wrapping GameObject lookups in an explicit GameObject cast. This makes it harder to read and maintain. We want simpler, idiomatic lookups that behave exactly as before.

Right now, Awake in StoryEventChecker resolves three references: the TimeManager found through the "TimeManager" tag, the DataManager on its own gameObject, and the DialogBox on the object named "DialogBox". Each lookup is wrapped in an extra (UnityEngine.GameObject) cast. GameObject.FindGameObjectWithTag, GameObject.Find and this.gameObject already return GameObject, so those casts do nothing and only add noise. I drop them. I keep the outer casts to TimeManager, DataManager and DialogBox, because GetComponent(typeof(...)) returns Component and still needs them. Behaviour does not change. A missing object still fails the same way on the GetComponent call, and no null handling is added.

The same cleanup is worth applying across the project. EndGameAlerter has the same GameObject casts, and other scripts have redundant (float) casts on literals. A test only needs to confirm that after Awake the three fields are still assigned to the same components as before.